Every time the scene holding playerprefinitialize loads, it rewrites the starting progress, so stars and unlocks a player has earned for stages 1 to 31 are wiped. It should seed starting values only on a true first run and keep earned progress afterward.

Right now playerprefinitialize.Start writes its whole block of defaults unconditionally: stage stars, lock flags, wheel speeds, best times and "gamefirstrun" set to "false". It has no guard, so any later load of its scene resets progress. The existing test only checks that values are reset once, which is exactly the wiping behaviour. The code already writes "gamefirstrun" as "false", so the simplest fix is to read that flag at the top of Start, defaulting to "true", and return early when it is "false". I prefer that to a new flag or to per-key checks. One side effect is that the comment about the main menu setup also writing wheel speeds for stages 6 to 10 should now say the first writer decides the stored value, not the last.

The test should still check the first-run seeding. It should then set stage5stars to 3, add a second playerprefinitialize, run a frame, and assert that the 3 survives. I'll rename the test to say it seeds once.